The massive main-stream validation executor decides whether a base chunk has resumed at or past this stage by comparing the stage group's raw integer value against a hard-coded 17. Reordering or inserting stage groups would silently break that check. It should compare against the named stage instead, so the check stays correct whatever the enum's order.

Right now baseResumedAtOrPastApron casts massiveChunk.LastCompletedStageGroup to int and checks it against 17. The comment above admits this depends on the order of the stage-group values. If a group is inserted before this one, the number no longer points at MassiveMainStreamValidation. Non-base work units would then either skip validation they still need, or redo work already done, and nothing would flag it. The small-stream executor has the same magic-number pattern with 12, so I'm fixing both together. The coordinator's literal 2s and 4s get the same treatment with per-axis constants.

I'll compare the enum values directly against GenerationStage.MassiveMainStreamValidation. That keeps the ordering semantics of >= but ties them to a name. I'm assuming 17 is that stage's value today; I should confirm this so behaviour is unchanged. The base unit still ignores the flag. A test should cover the boundary case: the last completed group is exactly MassiveMainStreamValidation, and a non-base unit skips while the base unit proceeds. It should also cover one group earlier, where nothing skips.